In the routine that runs the SQL script files, the data-access instance is named `_drugDI`. The name suggests a drug-specific helper and uses a field-style underscore prefix, but it is a local `DI.BaseDI`. This misleads readers. The local should get a name that matches what it is, with no change in behaviour.

When `sqlPathList` has entries, the method gets a `DI.BaseDI` through `ObjectFactoryHelper<DI.BaseDI>.GetInstrance(_sysLogChannel)`. It then loops over each path and calls `ExecuteNonQuery(s, null, true, false)` for every script, inside a try/catch. The variable is called `_drugDI`, and that is wrong in two ways. It is the general base data-access object, not something tied to drugs. Its leading underscore also makes it look like a class field next to real fields such as `_sysLogChannel`. I'm renaming it to `baseDI`, which matches its type. The same cleanup is going on elsewhere, with names like `costs`, `vat`, `customs` and `instructionEngine` being made accurate.

This is a pure local rename: the declaration and its one use in the loop. The factory call, the arguments and the exception handling stay exactly as they are. Before finishing, I should check that no other variable named `baseDI` exists in the enclosing scope, or the rename would shadow or clash with it. No new test is needed. A build plus the existing script-execution path running as before covers it.